The column-width arrays for the two Excel reports in StockReconcileEngine have cryptic names, WRestock and WFull, while their matching header arrays are called RestockCols and FullCols. A reader cannot tell what the "W" means without tracing where the array is used. Please give the width arrays descriptive names that pair clearly with their column arrays. The generated restock and full-detail workbooks must stay exactly the same.

Two sheet writers in StockReconcileEngine each have a static pair of arrays. WriteRestock passes RestockCols and WRestock to SimpleXlsxWriter.AddSheet for the "补货说明" sheet, and WriteFullDetail passes FullCols and WFull for "全部产品对比明细". The "W" prefix stands for widths, but only the call site shows that. The naming also doesn't match its sibling, which puts the report name first and the role second. So I'll rename them RestockWidths and FullWidths, mirroring RestockCols and FullCols. The pairing then reads naturally in each AddSheet call. I considered merging each header and width into one tuple array. That would mean reshaping how AddSheet is called, though, and the only complaint is readability, so a plain rename is enough.

The values stay the same: nine widths for the restock sheet and eleven for the full sheet. Each count still matches its column array. Both arrays are private static, so any other references to them would have to be inside this class. Each currently has one use, in AddSheet, and I'll still search the class to confirm nothing else refers to them. Behaviour doesn't change, so no new test logic is needed. A test that checks the column widths in both generated workbooks would still be a useful guard against anyone mixing up the arrays later.